The OpenOffice connector's row-height and column-width conversions each hard-code their own copy of the scale factors 0.0355 and 0.1864. Range, column and row classes in several files repeat these literals, and the alignment code uses bare Excel numbers like -4160 and -4108. If a factor needs adjusting, every copy has to be found and edited by hand, and one missed copy makes sizes disagree between classes. The factors and alignment codes should each be defined in one place and read from there. Behaviour should stay the same.

The RowHeight property in this row class reads the UNO "height" property, which is in hundredths of a millimetre, and divides it by 1000 and then by 0.0355. The setter multiplies by the same factor and truncates to int. The same 0.0355, and 0.1864 for widths, appear as literals in range and column wrappers in other files. The alignment switches in the range class compare against raw values such as -4160, -4107 and -4108, with only a comment saying what each one means. Nothing ties these copies together, so they can drift apart quietly.

I am moving the factors into a shared Consts class as CoefRow and CoefCol, and adding VerticalAlignment and HorizontalAlignment enums whose values are the current Excel constants. Each call site then uses Consts.CoefRow, Consts.CoefCol or a cast enum member, like (int)Consts.VerticalAlignment.Top. I could add a per-file private constant instead, but that still leaves one copy per file. The getter and setter must keep the same order of operations: divide by 1000 then by the factor, multiply by 1000 then by the factor, and cast to int. That keeps truncation identical, so 15 points still gives 532. While I am in Copy, I am renaming oCell1 to sourceRange, since it holds the source range and not a cell. I am making similar renames (rad to address, row to rows) in the sibling files.

The constants must be doubles, or the division would change. A test should check that a height of 500 reads as about 14.08, that 15 points writes 532, and that a width of 1864 reads as 10. It should also check that each alignment enum member equals its old literal.